Several bookkeeping faults in the volume index need fixing. A record slot that was never used, or one in a block added after names were interned, should read as unnamed, but it may currently pick up a real name. Growing the root directory's own size counts the change twice in the root's rollup. Removing a set that lists the same node twice can over-count removals. Worst of all, a read failure during an MFT scan can leave the scan hanging instead of ending with that error. Totals and failures must be reported exactly once and promptly.

In `MftReader`, the finisher task awaits `Task.WhenAll(readTasks)` and only then calls `queue.Writer.Complete()`. If any reader faults, the await throws and `Complete` never runs. The parsers sit in `ReadAllAsync` waiting on a queue that never closes, so the scan hangs instead of surfacing the fault. I want the writer completed in a `finally`. That way the parsers drain and end, and the reader's exception still propagates through the finisher. The test drives this by making the progress callback throw an `IOException`. The reader reports each queued chunk through that callback, so the throw stands in for a failed read. The test asserts the scan ends with that message within a 30-second bound, so a regression shows up as a timeout, not a hung run.

On the naming side, the interning pass leaves `ids[node]` at 0 for records whose flag byte is zero. The `_nameOffset` storage is also created with a default of 0, so slots in blocks added later start at offset 0. Offset 0 is probably a real name, so such a node would read as one. Negative ids already mean empty to `NameUtf8` and `NameIsEmpty`, so the fix is to default `_nameOffset` to -1 and to write -1 for never-existed records. I test this by checking, after `Reach(Capacity)`, which probably adds a block, that both the old last slot and the new last slot read as "".

In the in-place update path of `Apply`, the node's own slot already takes the size delta. Then `Propagate(parent, …)` climbs from the parent. For the root, the parent is itself, so the delta lands twice. I'll skip propagation when `parent == node`, rather than special-casing record 5, so any self-parented root is covered. The test grows the root's `AllocatedBytes` by 4096 and expects the rollup to rise by exactly 4096. Separately, the detach collector checks `IsLive` before anything is detached, so a node reached twice can be queued twice. I'll re-check liveness at detach time and count only the detaches that actually happen.